Several places that need a statement handle reach into the connection's internal wrapper for the DBC handle. Each then repeats the same allocate-and-check-error sequence, including the command's ExecuteReader path and the primary-key lookup. This copy-and-paste makes error handling easy to get wrong. Statement allocation should have one consistent home on the connection, with unchanged behaviour for callers.

Right now ExecuteReader pulls `connection._dbcWrapper.hdbc`, calls `Ifx32.SQLAllocHandle` with `SQL_HANDLE.STMT`, and on a non-SUCCESS code hands the DBC handle to `connection.HandleError`. GetPrimaryKeys repeats exactly that block for its `keyStmt`. Both callers depend on the connection's private wrapper layout, and any fix to allocation error reporting has to be made in each copy. I'll add an internal method on the connection that allocates the statement handle against its own hdbc, reports failures through its own HandleError on the DBC handle, and returns the handle. The caller stays responsible for freeing it. Both sites then call it. In ExecuteReader, `rc` is declared at the SQLSetStmtAttrW call inside the try instead of earlier.

Allocation still happens before the try, as before. A failed allocation therefore never reaches the cleanup path, and a successful one is still cleaned up by whatever the existing finally does. A test should confirm that ExecuteReader and primary-key lookup still work on an open connection. It should also confirm that an allocation failure raises the same connection-level error as before.